Several configuration view models carry needless clutter: flags set to a value and immediately overwritten, results held in a temporary only to be returned, and conversions or casts that change nothing. This makes the code harder to read and review. Please tidy these spots so the code says what it does directly, with the dialog flow, change detection and computed path limits behaving exactly as they do now.

The cloud initialisation branch declares `bool? result = false` and then overwrites it with the return of `WinMessageBox.Warnning` on the next line, so the first value is never read. `VerifyIsChanged` stores `base.VerifyIsChanged()` in `ret` only to return it. The sibling view model repeats the same pattern, and its `factor * (int)1000` cast has no effect because `1000` is already an int literal. Folding each into a single expression keeps the meaning the same.

The one spot that needs care is `path.MaxDTDev`. `Convert.ToSingle` there is only redundant if `maxSTDDtDeviation * path.MaxDT` is already the type `MaxDTDev` expects. That is probably true if `maxSTDDtDeviation` is a float, but I need to check its declaration. If it is a double, dropping the call either fails to compile or drops a narrowing. I leave the `MinDTDev` line alone: `Math.Max` with the double literal `0.00000001` yields a double, so that conversion is needed. Tests should show that `MaxDT`, `MinDT` and `MaxDTDev` come out identical for the same inputs. They should also cover the warning dialog, where only a `true` result leads to fetching the dynamic password. Finally, `VerifyIsChanged` should report the same value as before.